The component-management code still refers to the pack service types under the old Studio.Services namespace. Those types now live under ObvaFen.Services, so these references no longer resolve to the right types. Every reference should point to the new namespace so the project builds against the current services API.

CreateFileInfos takes the component's files and returns a sequence of Studio.Services.Pack.IFileInfo. When files is null it returns an empty sequence; otherwise it maps each file to a new FileInfo built from AbsolutePath, Attribute and the other properties. Both the return type and the Enumerable.Empty call name the old namespace. I can't just write ObvaFen.Services.Pack.IFileInfo. This code sits inside Teltarex.VsIde.ObvaFen.LocalComponentManagement, so a bare ObvaFen would bind to Teltarex.VsIde.ObvaFen first and fail to find Services there. A global:: qualifier avoids that. It also matches how the sibling PackManagerService code is being updated, so I prefer it to adding a using alias only in this file.

The null-to-empty behaviour has to stay exactly as it is. I also need to check that the FileInfo type constructed here implements the IFileInfo interface from the new namespace, and that callers of CreateFileInfos expect that type. A compile is the main check. A small test should still confirm that null input gives an empty sequence and that a list of files gives one entry per file.